The drone script is hard to read because several names say nothing about what they hold. The reference to the fighter the drone belongs to is called `ChaPa`. The timer that gates the periodic item search is `_timeUD`. A local that holds a speed-scaled direction is called `pos`, though it is a per-second displacement. Anyone working on the drone's follow, tether or search logic has to decode these names first. I want the names to describe their roles, with the drone's runtime behaviour, movement, tether lines, shield placement and search timing, exactly as it is now.

Today the drone keeps a public `MainFighter` field named `ChaPa`. Its setup method assigns it from the `character` argument. `Update` then uses it for everything: the early guard that only runs logic while the fighter exists, both tether line renderers' endpoints, the `PlayerShield` position, the resting offset of (-2, 1, 0), and the clamp against `PlayerMoving.Borders`. The name gives no hint of any of this. The relationship it describes is ownership, so I'm renaming it `Owner`. That reads naturally in every one of those uses, for example `Owner.transform.position` and `Owner.PlayerMoving.Borders.MinX`.

The private float `_timeUD` accumulates `Time.deltaTime` and gates the loop over `PlayController.ListItem`. Its name is opaque. I'm calling it `_searchTimer`, because the only thing it controls is when that search runs. The comment next to it names the field, so the comment has to change with it. Otherwise it would describe a field that no longer exists. I'm not touching the comparison against 1f or the assignment back to 1f. This is purely a naming change, and any change to timing belongs in separate work where it can be judged on its own.

In the movement block, `pos` is `dir.normalized * Speed`, and it gets multiplied by `Time.deltaTime` before being added to `transform.position`. That makes it a velocity, not a position, and `velocity` says so. The 0.3f stop distance and the rest of the arithmetic stay exactly as they are.

I considered keeping `ChaPa` and adding a clearer alias property, or renaming only the private members to avoid touching the public surface. Both options leave the confusing name visible in the inspector and in callers. That defeats the point. A straight rename is simpler, and it lets the compiler find every remaining use.

`Owner` is a public field on a MonoBehaviour, so the rename has two consequences. First, any other script that reads `drone.ChaPa` stops compiling and has to be updated. I still need to search the project for those references. Second, Unity serializes public fields by name, so a value saved under the old name in a prefab or scene would be dropped. The field is assigned in the setup method at runtime, so that probably doesn't matter here. Still, I want to check whether any drone prefab or scene relies on an inspector-assigned value before deciding whether a `FormerlySerializedAs` attribute is worth adding. Alongside this, `LightningStatic.Start` currently carries a `new` modifier. That goes too, in the same pass of cleaning up declarations. What that means for how `Start` relates to `BaseController` is something I need to confirm against the base class rather than assume.

There is little logic to test, since behaviour should be identical. The useful checks are these. The project compiles with no stale `ChaPa` references anywhere. A drone set up with a fighter still draws both tether lines between the owner and itself, keeps the shield on the owner, and settles at the clamped offset position. The item search still begins after the timer first reaches one second. A quick play-mode comparison of drone movement before and after the change would catch any accidental edit to the arithmetic.